In the LuoLan alliance panel, showing a reward icon or the selected item icon throws a NullReferenceException whenever the icon sprite has no "UI_PetLock" child. The reward list and the item detail then fail to finish setting up. Icons without a pet-lock overlay should display normally, and the lock should only be toggled where it actually exists.

Both places in MiracleUIAllenceLuoLanControl, the reward list setup and the handler that fills m_ItemObj, call FindChild("UI_PetLock") on the icon's transform and then read .gameObject before comparing to null. When the child is missing, FindChild returns null, and reading .gameObject on that null throws before the comparison runs. So the guard only works when the child exists, which means it guards nothing. The fix is to compare the Transform that FindChild returns against null, and only then reach .gameObject and call SetActive(itemInfo.atlasType == 1).

I could cache the FindChild result in a local to avoid the second lookup. I'm keeping the edit minimal, though, and just correcting the condition in both spots. I'll also search the rest of the class for the same pattern. A test should set up an icon sprite with no UI_PetLock child and confirm that no exception is thrown. It should also check that when the child is present, it is still active exactly when atlasType is 1.